TutorialTests and GalaxyTests each carry their own copy of the same setup: capturing the game's error stream for each test, restoring it afterwards, and checking that no exception was logged. The copies can drift apart. One shared place should own this, so every game test behaves alike and new test classes get it for free.

Today TutorialTests implements IDisposable itself. Its constructor swaps Console.Error for a StringWriter, Dispose puts the original writer back and echoes what was captured, and AssertNoException checks that the text contains no "Exception:". GalaxyTests has the same code almost word for word. I'll move it into an abstract base class that sits next to the World helper. Both test classes will derive from it, and each loses its private copy. I'm choosing a base class over a shared helper object because xUnit builds a new instance for every test and calls Dispose on it. That means the constructor and Dispose pair gives per-test capture with nothing else to wire up.

The base constructor should be protected. AssertNoException should be protected too, so subclasses can still call it unchanged. Dispose stays public because IDisposable requires it. Before swapping, the base must save the original Console.Error in a field initializer, so the restore is exact. The existing tests act as the check: they should still fail when an exception gets logged and still echo the captured errors to stderr.